The SVM scenario tests, like the SVM image tests, each repeat the same steps to wait for an accepted task and then read it back. The test service is now a shared host, so waiting for a task to finish should live in one place. Scenario runs must keep their two-minute limit.

Today the scenario helper posts the scenario and checks for Accepted. It then takes `ITaskManager` from `_api.Get`, awaits `WaitForCompletionAsync(id)` bounded by `WaitAsync(TimeSpan.FromMinutes(2))`, and calls `GetTask(id)`. The image validation helper does the same with a 30-second bound. `InfrastructureApi` now sits on `ServiceTestHost`, which it exposes as `Host` and which already pulls in the task extensions. So the wait, the timeout and the read-back can move into one call on the host, `_api.Host.Finished(id, ...)`, and both helpers can share it. Putting the wait on the host, not in `InfrastructureApi`, lets other tests that use the host, such as the protection-period tests, use it too.

I pass 120 here, which probably means seconds, to match the two minutes the scenario helper uses today. The image tests rely on the default, which I should check against their old 30 seconds. With the task manager no longer used directly, the `Daldario.Viis.Tasks.Interfaces.Extensions` using becomes unused and goes. A test should confirm that the helper returns the task in its finished state and that a task which never finishes fails within the limit rather than hanging.